This load control does not work with the current calculation results and load-case selection. Hovering over a result such as maximum output torque or radial force no longer highlights the mass and thrust inputs. The control is offered for the wrong load cases: forwards, backwards and acceleration. It should be offered for constant speed, triangular and trapezoidal operation, like the other reworked load controls. Code that reaches the control through its load-control interface should get the same result-to-field mapping. Without these fixes the control falls out of step with the rest of the load configuration.

Today `Last` builds its highlight mapping in a function that returns four entries. Each entry pairs a `KalkulationsErgebnisKey` with both `M_TechnischerWert` and `FS_TechnischerWert`, so any of the four results marks both inputs. The four results are "MaxAbtriebsdrehmoment", "MittleresAbtriebsdrehmoment7", "MaxRadialkraft" and "MittlereRadialkraft". Every key uses the group `KalkulationsErgebnisItemGruppe.Antriebssystem_Abtrieb`. The public `TechnischerWertKalkulationsErgebnisKeysMapping` property exposes the mapping lazily but is not bound to any interface member. `ZugeordneteLastfälle` does implement `ILastSteuerelement` and returns Vorwärts, Rückwärts and Beschleunigung.

The highlight failure is probably a group mismatch. A key is matched on both group and item name. The sibling load controls are being moved to `KalkulationsErgebnisItemGruppe.Applikation` from Motorregler, MA or Abtrieb, so the results are probably now grouped under Applikation. A key still tagged with the old group would never match, even though the item names are right. The fix is to move all four keys to Applikation. The names stay as they are, and so does the pairing with both fields.

I also want `TechnischerWertKalkulationsErgebnisKeysMapping` to declare `Implements ILastSteuerelement.TechnischerWertKalkulationsErgebnisKeysMapping`. A caller that only holds the control through the interface should reach this mapping rather than miss it. If the interface already declares that member, the class probably fails to satisfy it right now, so the clause is needed anyway. I still need to check that the interface's declared type is exactly `Lazy(Of IDictionary(Of KalkulationsErgebnisKey, IEnumerable(Of IHighlightErgebnisHover)))`. If it is not, the clause will not bind.

For the load cases, the property should return KonstDrehzahl, Dreieckbetrieb and Trapezbetrieb, in that order. That is the same set another `Last` control is switching to. I could keep the old cases and add the new ones, but the old directional cases no longer describe how this load is chosen. Keeping them would offer the control in places where it does not belong, so I replace them.

One edge case is an incomplete move. If some sibling controls still use old groups, their highlights stay broken, so I want to look over every `Last` and `Lastausgleich` control for leftover group values. Another is that the lazy value is built once. The keys only have to be right when it is first read, and nothing here changes at run time. I also need to check that the three new `Lastfall` values exist in `DriveControl.Regelstrecke.Last.Einstellungen`. I should confirm that nothing else, such as saved projects or a selection screen, still expects this control under the old cases.

A test should build the mapping and check that it holds exactly four keys. All of them should be in the Applikation group with the four item names, and each should map to both `M_TechnischerWert` and `FS_TechnischerWert`. The test should also read the mapping through `ILastSteuerelement` and get the same dictionary. It should check that `ZugeordneteLastfälle` returns KonstDrehzahl, Dreieckbetrieb and Trapezbetrieb, and none of the old directional cases.